The base class for evaluation results in namespace 돛 is called `ei`, which tells a reader nothing. It shows up everywhere: alert lookups on the entity list, the 뎓 list type, the aggregate finding constructors, the evaluation registry and the EU 561 tests. Anyone reading `GetPrimaryAlerts` or `FindOwner` has to work out what an `ei` is. The type should be called `Finding`, the term the aggregate classes already use in their comments and parameter names. Every reference should follow the rename, and behaviour should stay exactly the same.

Right now the entity list exposes `GetPrimaryAlerts` and `GetSecondaryAlerts`. Each one walks every `EntityData` in list order and collects the alerts of kind `ei.ej.돖` or `ei.ej.돇` whose `돤().덷(date)` is true. `FindOwner` returns the entity whose `Alerts` contains a given alert, compared with `==`, or null if none does. All three methods, and the doc comments of the two alert lookups, name the base type as `ei`. The logic is fine; the name is the only problem.

I'm renaming the type itself to `Finding`. Adding an alias or a wrapper would leave two names for the same thing. The nested enums `ej`, `ek` and `el` go along with it unchanged, as `Finding.ej` and so on, so the enum values and every comparison stay identical. In this file that means the return types, the `List<>` element types, the loop variables, the `FindOwner` parameter and the doc comments. I'm not touching the filtering conditions or the ordering.

Elsewhere the same rename reaches abstract 돑's base class, the `List<>` base of 뎓 and its overloads, the constructors of the aggregate findings and their `IEnumerable<>` casts, the reflection scan in `EvaluationTypeRegistry` that checks `IsSubclassOf(typeof(...))`, the severity counts in `덵`, and the test helper `Evaluate`. I still need to look for string-based type lookups or serialization that might depend on the old type name. Since this is a pure rename, the best check is that the project builds and the existing EU 561 evaluator tests return the same findings as before. In particular, the registry should still find every non-abstract subclass.